The afterlife panel shows the hint "Vote to shorten the meeting" in every game state except Play, including states where no meeting is running. The hint should appear only during a meeting, so it doesn't point players at a vote they can't cast.

Right now the hint text depends on `play`: it is empty when `GameManager.LocalGameState` is `Play` and set to the shorten-the-meeting message for any other state. The hurry button, though, is shown based on `meeting`, which is true only when the state is `EGameState.Meeting`. So in any state that is neither Play nor Meeting, the hint tells the player to vote while the button it refers to is hidden. The fix is to make the hint use the same `meeting` condition as `_hurry`. Then the message shows exactly when the button is active and is empty otherwise.

I'm keeping the translation strings as they are and only changing the condition and swapping the ternary branches. `play` is still used, probably elsewhere in this method, so I'm leaving it alone. A test should check that the hint is empty in Play and in some other non-meeting state, and shows the localized message in Meeting.